MetaTrophyArray is hard to read because almost every assignment, argument and return carries a cast to the type it already has: MetaTrophy to MetaTrophy, bool literals to bool, int to int, null to MetaTrophy. The noise hides the real logic of growing, removing and shifting, and makes the class harder to review and maintain. Please strip these redundant conversions so the code says what it does. The class's observable behaviour must stay exactly the same, including growth, ordering on removal, return values and the warning text, since other code depends on it.

The class is a hand-rolled growable array of MetaTrophy with a length counter. AddObject creates the backing array at START_UNIT on first use, stores the object at index length, and grows by STEP_UNIT as soon as the array fills. It grows right when the array fills, so a free slot always remains past the end. RemoveObject uses that slot when it reads vectorArray[i + 1] during its shift-down. GetIndex, Clear, AddIfNotIn, push, shift and pop sit on top of this. Right now nearly every expression is wrapped in a cast to its own static type. Examples are (MetaTrophy) vectorArray[i] when vectorArray is already MetaTrophy[], (MetaTrophy[]) new MetaTrophy[...], (bool) false, (int) -1, and (bool) Contains(...) when Contains already returns bool.

None of these casts convert anything. Each one is an identity conversion, or it types a null literal that the target would accept anyway. So the fix is to delete them and leave everything else as it is. I want this pass to be a pure no-op on behaviour. That makes it easy to check: if the cast's target type equals the expression's type, or the expression is a bare null going into a MetaTrophy slot or return, the cast goes.

The code suggests a bigger cleanup, but I'm not doing it here. I could replace Boo.Lang.Runtime.RuntimeServices.op_Equality with a plain null check, EqualityOperator with ==, and UnityScript.Lang.Extensions.get_length with .Length. I'm leaving those calls alone. EqualityOperator may apply its own equality rules, which could differ from reference comparison for some objects, so swapping it could quietly change what RemoveObject, GetIndex and Contains match. get_length is probably just Length, but that needs a check of the helper before relying on it. The (object) casts passed into EqualityOperator and Debug.Log also stay. They pick the object-typed parameter and keep the calls' meaning unambiguous, so they are not dead weight the way the others are.

Edge cases to keep intact: pop still returns null on an empty array and leaves length alone. push still returns null rather than the object. RemoveObject still logs the same warning string when nothing matches and otherwise nulls the vacated slot and decrements length. shift still reads index zero, moves everything down and nulls the last slot. I'm deliberately not changing any control flow, bounds or comparisons in these methods. Any change to how they handle odd inputs is a separate discussion, not a readability cleanup.

Nothing else should need to change. Signatures, field names and the virtual modifiers stay as they are, so callers and any subclasses compile unchanged. Contains sits between the edited methods and probably has the same kind of noise. Its body still needs a look, and any identity casts in it can go under the same rule.

Tests should lock behaviour down before and after the change. Add more objects than START_UNIT and check that every one is retrievable in insertion order and that length counts them. Remove an element from the middle and check that the remaining elements close the gap in order. Remove something absent and check that length is unchanged. Check that GetIndex returns the right position and -1 for a missing object, that AddIfNotIn does not duplicate, that push returns null, that shift returns the first element and preserves order, and that pop on empty returns null without changing length.